In PowerPoint shapes, the find-and-replace step changes only the first occurrence of each search term in a shape's text. Any further occurrences in the same text frame are left as they were, so a presentation comes out half-converted. Users expect every occurrence in each shape to be replaced, the same way it works for other document types. The MatchCase and WholeWords checkbox settings should still apply, and should still be written back afterwards.

For each shape and each row A of DGV2, the current code re-reads TextFrame.TextRange and late-calls Replace once, passing MatchCase, WholeWords, the find text and the replacement. The first two arguments are copy-back slots that get written into CheckBox1 and CheckBox2. PowerPoint's TextRange.Replace changes only the first match after the position given by After, and it returns the range of the replaced text, or nothing when no match is left. A single call therefore leaves the later matches untouched. The usual answer to this API is a loop: call Replace, then move After to the end of the returned range and call again. I add After as a third named argument that starts at 0, and I widen copyBack to five entries. I switch from LateCall to LateGet so I get the return value. Each pass sets After to the found range's Start plus Length minus 1, which is the last character of the replacement. Because of that the next search never re-scans the inserted text, even when the replacement contains the search term, so the loop cannot run forever.

The copy-back write-back to the checkboxes stays after the loop. Tests should pin down a shape holding the term several times, a replacement that contains the find text, a replacement string that is empty, and a shape with no match at all, where the loop body never runs.